Each tab in a panel can move to a new location, but it does not remember where it has been. There is no way to go back to the previous folder or forward again, as users expect from any browser or file manager. Each panel's tab should keep its own back and forward trail, so the back and forward commands work.

Today `TabViewModel.Navigate` only bumps `NavigationGeneration` and asks `Listing.Load` to show the new location with an optional focus. Nothing records the location being left, so the tab cannot be walked back. I want two per-tab stacks, `BackHistory` and `ForwardHistory`, each with the most recent entry last. Navigate pushes the current `Location` onto Back only when there is one and it differs from the target, so a reload of the same place adds nothing. Any real navigation clears Forward, the usual browser rule. A `Step(bool forward)` pops from one stack, pushes the current location onto the other, then loads. It returns false when the stack is empty or nothing is shown yet.

Step must not go through Navigate, or it would clear Forward and double-push. So it repeats the generation increment and the load directly. The window registers nav.back and nav.forward commands against `Step`, with refusals driven by the history counts. Tests should pin these cases: a back/forward round trip, forward being cleared after a fresh navigation, and same-location navigation not being recorded.